StringResources is hard to read. It declares a redundant ": System.Object" base, and the boolean that decides whether the "Hide Instructions = Esc" hint ends the instructions has the vague name instructionSet, which hides its purpose. I want it easier to read, with the instruction text left exactly as it is.

The instructions builder sets a local boolean after appending "Main Menu = M" in the branch where the player has crept. Afterwards it checks that boolean to decide whether to append "Hide Instructions = Esc". The name instructionSet suggests "some instruction was written", but the comment beside it says its real meaning: offer the Esc hint in place of the usual last line. I rename it offerEscHint so the name matches that comment. Its one assignment and its one read keep the same logic. I also drop the explicit System.Object base from the class declaration. Every C# class already derives from it, and the [System.Serializable] attribute stays.

This is a pure readability change, so I add no new behaviour and touch no branch conditions. The variable is local to the method, so no other code can reference it. A test that snapshots the instruction string for the crept and not-crept cases would confirm the output is unchanged.